The presentation-model source files have piled up using directives for namespaces they never touch: device SDKs, fiscal libraries, persistence, logging, and printing abstractions from other product lines. Some nested classes also declare delegate types that nothing uses. This hides what each file really depends on. It ties the UI layer to assemblies it doesn't need and makes moving code between projects fragile. The files should reference only the namespaces and declare only the types they actually use, and their behaviour should stay exactly the same.

This file opens with a long run of using directives. Most of them point at namespaces the code in this part never uses. There are Android media and util APIs, connectivity and settings providers, Wizarpos and Pax device SDKs, UniPOS client libraries with their fiscal and VFD sub-namespaces, persistence models and SQLite, internationalization, error messages, and two printing-abstraction namespaces under a different vendor prefix. The nested presentation models also declare delegates: OkClickedHandler and RequestedCloseHandler in the innermost class, then ModifiersChangedEventHandler and another RequestedCloseHandler one level up. Each of these classes already closes itself by calling RequestClose, so these delegate types look like leftovers that nothing subscribes to or invokes.

The cost is coupling more than behaviour. Any directive that names a namespace from an assembly this project doesn't reference is a build break waiting to happen. It also makes the UI layer look as if it depends on device and fiscal code, which it probably doesn't. I'll keep the directives the remaining code needs: the presentation-model base, System and LINQ, Android content, views, app and OS, the printing service, the server interface types, and the server-wrapper cache. I'll also add MobileFramework.UI. The file probably relies on a type from that namespace that used to resolve some other way, and the sibling presentation models already import it.

I'd rather delete than comment out or wrap in conditionals. These are dead references, not optional features. The same clean-up has to run across the other partial pieces of these presentation models, because the classes are split over several files. Each file gets its own unused imports pruned, and PmCombinedWithInternalCardPayment has its own unused RequestedCloseHandler to drop. One of those files calls PmApplication.Default.Toast with a short_duration named argument, and that has to become shortDuration. The Toast signature's parameter name probably changes alongside this work.

The main edge case is the partial classes. Before removing a delegate, I need to search the whole project to confirm that no other part of PmEditOrderItem or its nested class declares an event of that type, and that no view binds to it. OkClickEventHandler stays internal and untouched because it may still be in use. Aliases and static imports deserve the same care. For example, InternalItemModifierValue and the static import of PaymentSpec in a sibling file are still used and must remain.

Since nothing functional changes, the build is the real test. The project has to compile with no missing-type errors after the directives go, on every target that includes these files. After that, a quick check of the edit-order-item dialog and the item-actions flow is enough: OK and close still dismiss the dialogs, and the receipt and cancellation toasts still appear as short toasts.